When a wire is drawn by hand between two devices with atpoly, atspline or their quick forms, it only goes into the drawing's XRecord. The project's working database never gets a segment or circuit path for it. Auto-drawn wires are recorded there, so hand-drawn wires should be recorded the same way whenever a local project is open.

Right now the polyline commands in this file call XRecordHelper.AddXRecordSetting with the segment infos when a polyline touches devices. They do this in two places, and the spline commands elsewhere work the same way. Nothing writes to the working database. Auto-draw writes its SegmentTable and PreviousSegmentsTable rows in its own loop in LayoutBuilder. I'll move the segment-row construction into a shared helper, plus an entry point that opens its own context. That entry point takes the curve and the two device handles, saves the segment and the path rows for circuits of the current drawing, then saves changes. Length has to come from GetDistanceAtParameter(EndParam) so that polylines and splines both work.

I'll call it right after the XRecord is written, and only when ProjectHelper.LocalProjectFilePath is set. With no project there is no database to write to. The call is needed at both polyline sites here and both spline sites. A test should check that a hand-drawn wire between two devices ends up with a segment carrying the right handles, drawing id and length. It should also check the path rows for each circuit on which the two are consecutive devices, and that nothing is written when no project is open.